UI click sounds are triggered by raw numeric IDs: 51 for a normal button press and 52 for closing or cancelling. These magic numbers are hard to read and easy to mix up. If the sound table ever changes, every call site must be hunted down. Call sites should name the sound they mean, and what the player hears must not change.

In this hero-module handler, selecting a bag star stone plays effect 51. Tapping the already-selected stone plays 52 before CancelSelection. Toggling a stone in DecomposeList plays 51 when it is added and 52 when it is removed. The same 51/52 pairing appears in guild, shop, starstone task, tournament and activity views, with 51 for confirm or advance and 52 for close, back or a refused action. The meaning is consistent but written nowhere.

I will use the named SoundKey entries, UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52, and replace the literals at every call site. The mapping has to stay one-to-one, because a single swapped name would change audible behaviour. That includes the inner branches here, where 52 plays when selectedItem == obj and when a stone is removed from DecomposeList. I still need to confirm that PlayEffectByID accepts SoundKey directly, or has an overload for it, and that the enum's underlying values really are 51 and 52. A check should pin those two values so the refactor cannot silently remap sounds.